The settings dialog and the event list drawing code are harder to read than they need to be, and I'd like them cleaned up with no change in behaviour. Several locals have misspelled or meaningless names, such as the car group file buffers and the detection label text. The default detection sensitivity of 0.50 is typed as a bare literal in two places that are meant to agree. A few conversions to decimal are redundant. The saved car group file, the dialog defaults and the event list display must stay exactly as they are.

The detailed settings dialog loads sensitivity and crossing values from stored settings. It divides the raw value by 100 into a decimal `priVal`, checks it with `SettingInfo.checkRange` against the NumericUpDown limits, and only then assigns it. The assignment still casts with `(decimal)priVal`, but `priVal` is already declared decimal, so the cast does nothing. The same is true in `trcDtlAngle_ValueChanged`: the TrackBar's int value converts to decimal implicitly. Dropping these casts changes no behaviour. Whatever range checking does or does not happen on the angle path stays exactly as it is.

The magic number matters more. The sensitivity default 0.50m appears both in the catch fallback and in Init. The comment says the fallbacks match the Init defaults, but nothing enforces that. I'll replace both with the SENSOR_NORMAL constant so they can't drift apart. Before doing that, I need to confirm its declaration holds exactly 0.50 as a decimal. If it were a different value or type, this cleanup would quietly change the default or fail to compile. I'm leaving the crossing default 0.10m and the angle default 0.00m as literals. Only the sensitivity value has a named counterpart, and inventing constants for the others would widen the change for little gain.

In the car group file writer, the buffers `cargrouptData` and `cargoroupData2` are misspellings that hide their roles. One holds the whole group payload (the control part plus the car part). The other holds only the vehicle record: the group code, `CAR_NUM_EMPTY`, `CAR_TYPE_ZERO` and its checksum. I'll rename them `cargroupData` and `carData`. They are method locals, so every use sits inside this using block, and I have to update each reference, including the argument to `DataUtility.toHexPadLeft`. The string concatenation order, the checksum computed over `carData` before it is appended, the `cntCg` of 16, and the padding loop up to `CARGROUPFILESIZE` all stay the same. The written file therefore has to be byte-for-byte identical.

The event grid cell painting in the main form has the same kind of problem. `disp2` holds the detection-cause text chosen from `data.Detect`. I'll rename it `dispDetect` everywhere it's used: the switch, the `MeasureString` call for bottom alignment, and both `DrawString` branches for selected and unselected cells. The text choices and the positioning arithmetic stay as they are.

Since this is meant to be a pure refactor, a test should pin down outputs, not structure. A freshly generated car group file should match one produced before the refactor exactly. After Init, `nmrDtlSns` should read 0.50. When loading a setting throws, the sensitivity should also fall back to 0.50. In-range stored values should still be applied, and out-of-range values should still be skipped. Moving the angle trackbar should still set `nmrDtlAngle` to the same number. The event list should still show the G, SW and fallback detection texts at the same positions.